Videos read back from the video cache do not keep the order in which they were saved. Reading all cached videos should return them in the same order as the list given to ReplaceCacheAsync, so the cached feed shows the same sequence as the live one.

ReplaceCacheAsync gives every row in a batch the same CachedAtTicks, taken once for the whole call. GetAllAsync probably sorts by newest cache time first, so every row ties and comes back in whatever order SQLite picks. The current test saves 501 before 502 and only reads by user, so it never checks order. Even with an order check it could pass by luck if ties happen to fall in Id order. I could add a position column, but that means another ALTER in MigrateAsync. Instead I give each row one tick less than the row before it (now minus rows.Count). Newest first then returns the list's own order, and no new column is needed.

I am renaming the test and putting 502 before 501, so that list order and Id order disagree. It asserts that GetAllAsync returns 502 and then 501. It still checks that GetByUserAsync(7) returns the single row with its Caption, CaptionFontSize and ProfilePicturePath, so the tick change does not drop any field.